The sensor setting tool has bare numbers scattered through its data classes and forms. The PCS count 9, the value-slot count 4, the maker and type key-array sizes 14 and 11, the tab page indices, the Eth data row 2, and the maker/type item slots 0 and 1 all appear as literals. These are hard to read, and they can drift out of step with the arrays and config keys they depend on. Every such use should refer to a named meaning instead. The tool's behaviour should stay the same.

In this file, the TestResult PV array is sized with 9, and the input item class holds a Value array of 4 that its constructor clears with a loop bound of 4. The Sv_com0_ConfFile constructor allocates pcs_SettingData as [4, 9]. PcsMaker sizes Items to 14 and PcsType.Items to 11. The CSV export reads Value[3] for each conf item. Each of these numbers is really the size or position of something else: the PCS count, the value slots, the length of the maker and type key-name arrays, and the display slot. Nothing in the code ties them together. If the key-name arrays grow, for example, the item arrays silently become too short.

Named constants and the existing enums should cover these. Most of them probably already exist in the project: DisplayIndex and Maker.EthExist are already used nearby. PCS_MAX replaces 9, both in the array sizes and in the loops over PCS rows. MAX_VALUE_INDEX sizes the Value array and bounds its clearing loop, so the two cannot drift apart. The two maker/type array-count constants size the Items arrays. Value[3] becomes DisplayIndex.Display, and I still need to confirm that Display really equals 3. I leave the first dimension of pcs_SettingData as 4, because I don't yet have a clear name for it.

The same cleanup applies elsewhere. Tab visibility calls should use TABPAGE_* names, the Eth row index 2 should become EthDataIndex.eeth, and maker/type Items[0] and Items[1] should become the Name/TypeName and EthExist enum values. A test should check that the constants equal the old literals, that the item array lengths match the key-name arrays, and that the CSV export and visible tabs stay unchanged.